The sensor data code has two problems. First, when a start-time offset is set so that the calibration point lands outside the loaded records, the code computes an index outside the record array and uses it anyway, which can crash or corrupt the calibration. In that case the calibration should stay where it was. Second, the random test data generator produces only whole numbers for acceleration, rotation, temperature and pressure, because the random values are divided as integers. The dummy data should have fractional values like real sensor readings.

In the calibration routine, `count_tmp` is computed from the requested offset and then cast straight to `int` and stored in `this._calibrationPos`. Right after that, `pSD[this._calibrationPos]` is read. Nothing checks that the index is at least zero and below `this.rec_cnt`. If the offset places the calibration point before the data, or past the last record, the code reads outside the valid records. I want this to be a no-op: if `count_tmp < 0 || this.rec_cnt <= count_tmp`, return before touching `_calibrationPos`. Clamping to the first or last record would be the other option, but that silently moves the calibration to a point the user didn't ask for. Returning early keeps the previous calibration intact, and that is the behaviour I want to promise. The guard must come before the assignment, or the old position would already be overwritten.

In the dummy-data generator, expressions like `rnd.Next(-30, 30) / 10` use integer division, so `_acc`, `_rot`, `_deg` and `_hmd` end up truncated toward zero. Acceleration lands roughly in 0..9 and never shows a fractional part. Dividing by `10.0f` fixes this. It applies to both blocks that assign `_acc`. The second block overwrites the first, but I'll fix both consistently and leave the redundancy as it is for now.

For tests, the sensor manager test should set an offset large enough that the calibration point falls before the loaded data. Then the nearest-timecode lookup should return the same value as before that call, which shows the calibration didn't move. Related fixes elsewhere also need tests: glevel is cleared by `SetNullData`, and the file search now includes files that end exactly at the movie end, so the search count grows by one.